The gadget button script no longer compiles against the current shared types. It imports a namespace that is no longer needed. It treats a gadget's asset as something it can call GetComponent on directly, and it refers to gadget data through an outdated qualified name. Sniper gadget selection and deselection need to build and behave as before.

Today GadgetBtn opens with a `using Photon;` that nothing in this file needs any more, so I will drop it. When a trap gadget is toggled and no area effect is registered for its hash, the code falls back to the trap asset's trigger collider radius by calling `gadget.asset.GetComponent<SniperTrap>()`. The asset field is probably typed more generally now, not as GameObject, so that call no longer resolves. I will cast to GameObject at that point rather than retype the field. That keeps the change local to this fallback, though the cast will throw if the asset is ever a different kind of object, so the trap assets still need a look.

On deselect, `ShowToggledGadget` is called with a null cast to `Constants.GadgetData`. That name is stale. I will cast to plain `GadgetData` instead, which keeps the overload choice unambiguous. These edits go alongside similar renames in other files.

A check should confirm three things:
- a trap with no registered effect still gets its radius from the collider;
- one with an effect uses `triggerRadius`;
- deselecting clears the toggled-gadget UI.